In the CoursePlanMedia repository's Edit method, the local names mislead. The row loaded from the database is called `course` even though it is a course plan media record. The returned value is called `oldMediaDeletedFlag`, yet it is not a flag: it is the old file name, or an empty string. Readers have to work this out each time. The names should say what the values are, and behaviour should stay the same.

Edit loads the tracked CoursePlanMedia row by CoursePlanMediaCode into a variable named `course`. It then loads the row's Audit reference and copies CreationDate and CreatedBy onto the incoming entity. Next it computes the value to return. That value is the old FileName (or an empty string if it was null) when FileName changes, and an empty string otherwise. After that it calls SetValues on the row and on its Audit. I'll rename `course` to `dbCoursePlanMedia` so it is clear this is the database-side copy, not the incoming entity. I'll rename `oldMediaDeletedFlag` to `deletedFile`, because callers probably use the value as the name of a file to remove, not as a boolean. The CourseMedia repository's Edit has the same shape, so I'm renaming it the same way (`dbCourseMedia`, `deletedFile`) to keep the two consistent.

This is only renaming. The order still matters: the Audit load has to come before its fields are read, and the FileName comparison has to come before SetValues overwrites FileName. The existing comments say this, and I'm keeping them. I'm not touching the null case; if SingleOrDefault returns nothing, the code still fails the same way. A test should confirm three things. A changed FileName returns the old name. An unchanged or null old FileName returns an empty string. The creation audit fields are kept.